The preset links in the month-year range editor's popup (last month, last 3 and 6 months, the four quarters) do nothing when clicked. Clicking one should select the matching whole-month range in the calendar, so users can pick common periods in one click.

The calendar control keeps its selection in startYear, startMonth, endYear and endMonth, and shows one year at a time through displayYear. The only ways I see to change a range are clicks on single months or the select-all-months button, which works on the year being viewed. The popup's OptionItem_Click handler is empty, so a preset has no way to set a range that can cross a year boundary, such as the last three months when it is now February. I am adding a public method that sets all four fields at once and leaves the start-before-end ordering to the caller. I do not try to fake month clicks, which would depend on the year being shown. The method then sets displayYear to the start year, calls SetDisplayYear and re-highlights with HilightSelectedRange, so the visible year shows the start of the range.

The handler in the popup works out the dates. The "last" presets end with the month before the current one, which in January means December of the previous year. Quarters use the current year. A test should click Quater2 and expect April 1 to June 30. It should click LastMonth and expect the first to the last day of the previous month. That probably depends on the editor turning the months into StartDate and EndDate.